When the sniper fires in missions 4 to 8, the enemy scripts do very little. Hitting the same body twice should not count as two kills. Enemies near a shot or near a hit teammate should turn toward the player. Shooting the oil barrels in missions 4 and 6 should spawn an explosion. The level 5 car-hit win flag carries over from an earlier mission. None of this, nor the delayed win screen and the saved run stats, is covered by the level tests. The game logic should behave correctly, and tests should pin it down.

Today EnemyFire holds only the static is_game_over flag, which the level scripts set on a win. Enemy_On_Car holds only the static hit_on_car flag, which level 5 reads as its win. Explosion_Effect is an empty component. The level fixture attaches it, disabled, to the OilBarrels solid in levels 4 and 6. So when a level script tells an enemy it was hit, or tells nearby enemies to react, nothing on the enemy side counts the kill or turns the body. Enabling the barrel effect spawns nothing.

For kills, I give EnemyFire a per-instance dead flag, so a body that is hit again returns early. The first hit increments every level's kill counter and the "killed" pref. An enemy has no cheap way to know which level script is running. Each level reads only its own counter, so bumping all five is simpler than looking up the current level. I still need to check that each level script resets its own counter when it starts, since these are statics. The alert is a LookAt toward the object tagged Player, which is what "turns to face the player" means in the tests.

Enemy_On_Car has a quieter bug. Static fields survive scene loads, so once one run sets hit_on_car, a later level 5 run would see a stale true. Resetting it in the component's Start fixes that, and its hit handler sets it. For the barrels, Explosion_Effect gets a public explosion object and instantiates it at its own position in Start. Start only runs once the level script enables the component. The test fixture has to supply that object, so the Level setup creates a GameObject named "Explosion". Its clone then appears as "Explosion(Clone)" at the barrel position (0, 0, 30).

The tests need a way to tell whether an enemy was alerted. I add a FacesPlayer helper. It returns true when the dot product of the enemy's forward vector and the normalized direction to the player exceeds 0.99. That is a tight check that tolerates small float error.

For levels 4 to 7, shooting the Rock should leave a "Bullet Hole(Clone)" parented to Rock. Enemy1 should turn toward the player and Enemy2 should not. After that, levels 4 and 6 shoot the barrels and expect exactly one explosion after a 0.02 wait. The other levels shoot the Wall and expect a "Concrete Hole(Clone)" under it. Shooting Enemy2 should put blood between 0.9 and 1.1 units from it and turn Enemy1; from level 6 on, Enemy3 stays put.

For levels 4 to 8, two shots at Enemy2 should give two shots fired, one kill and one "killed" pref, and in level 5 hit_on_car must stay false. The win test resets is_game_over first, because it is static too, and seeds kitUsed and unlocked prefs. It kills each enemy in turn and asserts that "Win" is absent after 0.9 seconds but present after another 0.2, so the win shows about a second after the last kill. It then checks that bulletUsed, kitUsed, duration, counterStrike and unlocked were saved. The expected values come from per-level inline data that I take as given.